The project does not build. Callers refer to enum members that do not exist here, such as AS_Element.INVALID, AS_Localization.eLang_Japanese and eLang_Korean, and AS_ServerType.SERVER_TEST and SERVER_TEMP. Some enum types also look defined twice. Each enum should have one definition whose member names match what the rest of the code uses, so the game compiles and behaves as before.

This shared enum file declares its own AS_Localization (TraditionalChinese, Japanese, SimplifiedChinese), AS_ServerType (TestServer, AdHoc, ProductionServer) and AS_LoginGiftType. Callers such as the global data and character status classes want eLang_Japanese, eLang_Korean, SERVER_TEST and SERVER_TEMP, so these local copies are probably stale duplicates of definitions that live elsewhere. I will delete the three enums here rather than rename their members. Renaming would keep two types with the same name, and that is itself a compile error. I still need to confirm that the other definition of AS_LoginGiftType exists and has the members its users need.

The battle character base class sets element1 to AS_Element.INVALID, but AS_Element starts at ELE_FIRE = 1. I will add INVALID = 0. This matches the default value of an uninitialised enum field and does not renumber ELE_FIRE or the members after it, so stored or serialized element values keep their meaning. Other callers also move to new names, such as the AS_DropType members, AS_UnitType.NONE and AS_CharacterState.CHAR_WAIT, so every reference needs one pass of checking. A clean build is the main check. A small test should confirm that a default AS_Element equals INVALID and that ELE_FIRE is still 1.